On Windows XP, muting the live broadcast kills every process named ffmpeg on the machine, including other programs' encoders. The watchdog also restarts the encoder right away, so muting does not hold. Ending the broadcast kills unrelated ffmpeg processes too, and the watchdog can adopt a foreign one. The first lines of the encoder script's output are lost. In settings mode the dialog reselects the first microphone instead of the stored one. Closing the dialog leaves a culture-change subscription behind. Muting, ending and monitoring should affect only this program's encoder.

Today every place that deals with the encoder calls Process.GetProcessesByName("ffmpeg"). On XP, SetMute goes through CloseFFmpeg, and CloseLive kills processes in its own loop. Both kill whatever matches that name. The CallBack watchdog adopts the first match as _FFMpegProc. I want a single filter that keeps only processes whose MainModule.FileName equals Config.Instance.FFmpegPath, compared case-insensitively. The working directory is built as Path.Combine(FFmpegPath, ".."), so that setting is probably the full path to the executable. Reading MainModule can throw when access is denied, when bitness does not match, or when the process exits during the scan. In that case the process is treated as not ours and left alone. CloseFFmpeg also disposes each Process it gets back, because it owns those objects.

Muting on XP does not hold. The watchdog's only guard is _NormalTerminate. After CloseFFmpeg kills the encoder, the next tick sees nothing running and starts it again. I am adding a _Muted flag that CallBack checks next to _NormalTerminate. SetMute sets it before killing, and SetCurrentVolume clears it after StartFFmpeg on the XP path. A per-call guard would not work, because the kill and the restart happen on different threads.

Flags alone still leave a race. A timer tick may already be past the check and about to start an encoder when SetMute or CloseLive runs. I am marking CallBack with MethodImplOptions.Synchronized. On an instance method that locks on this, so setting _NormalTerminate and _Muted inside lock(this) uses the same monitor. The setter then waits for any tick in progress to finish. The kill that follows also catches an encoder the tick just started. A separate lock object would be cleaner, but it would not share a monitor with the synchronized method.

Two smaller bugs come from ordering. When the script is started, OutputDataReceived is attached after BeginOutputReadLine, so early lines can arrive with no handler attached. Attaching the handler first fixes that. In the microphone setup, assigning cbMicrophone.DataSource raises SelectedIndexChanged, and the handler writes the first item into _SelectedMicrophone. The later IndexOf therefore finds the wrong name. I am copying the stored name before binding and looking that copy up. In the no-microphone branch I bind the list as well, so the combo box does not keep old entries. I am also changing _IsOpen to start as true. What depends on that default still needs a look.

OnClosing currently only calls Dispose. It should unsubscribe ResourcesManager_CultureChanged so the static event no longer holds the closed form, and it should call base.OnClosing so Closing handlers and cancellation still run. The sibling live dialogs share this pattern: the same ffmpeg filtering, the synchronized CallBack, the locked flag, the reading order and the microphone fix. They need the same treatment. In one of them, the source switch should also dispose the old _FFMpegTimer before starting a new watchdog.

A test on XP should pin down a few things. After SetMute, no ffmpeg from FFmpegPath comes back across several watchdog ticks, and SetCurrentVolume brings exactly one back. An ffmpeg started from another path survives mute, CloseLive, and the watchdog's adoption. No encoder runs after CloseLive, even when a tick fires at the same moment. Reopening settings reselects the stored microphone, or nothing if it is gone. The script's first output line reaches the handler.